On AddDirectoratePage, the "Get Image" server method builds the image link from the table, field and record values exactly as they arrive. A value containing characters like &, =, #, spaces or quotes breaks the link, so the wrong image, or none, loads. Each value should reach the export page intact, matching the other pages.

GetImage_Base puts tableName, columnName and recordID straight into the query string of the ExportFieldValue.aspx src attribute. Record IDs can carry reserved characters, for example composite keys or values with spaces or ampersands. When they do, the query string splits in the wrong places, or the quoted attribute ends early. I will pass each value through HttpUtility.UrlEncode on its own, as most of the sibling pages do. One page, ViewPostItPage, attribute-encodes the whole URL instead. That protects the attribute, but it leaves an embedded & still splitting parameters, so encoding each part is the better fit. The literal ?, & and = separators stay as they are.

UrlEncode turns spaces into + and also escapes quotes. The receiving page probably reads Request.QueryString, which decodes both, though that still needs a look. A null input becomes null, and concatenation treats it as empty, so that case behaves as before. I need to confirm that System.Web is imported here, or else fully qualify the call. A test should check that a recordID containing "&", "=" and a space comes back unchanged through the query string, and that plain alphanumeric values produce the same markup as today.